When the entry editor that opens during a compile is closed from its title bar rather than with Cancel, the compile does not stop the way Cancel stops it. Closing the window should count as Cancel, leaving no entry procedure so that no Verilog is produced.

Right now only cancel_button_Click clears compile_commons.proc_entry before setting DialogResult to Cancel and closing. Closing with the title-bar X skips that handler. Whatever proc_entry held beforehand probably stays set, and the compile goes on as though an entry had been chosen. I could hook FormClosing or duplicate the clearing in more places, but the cleanest rule is this: every close that is not OK leaves no entry. So I'll override OnFormClosed and null proc_entry whenever DialogResult is not OK, then call the base. That covers Cancel, the X and any other close path. The clearing then comes out of the Cancel handler, which only sets Cancel and closes.

The OK path is untouched because DialogResult is OK there. The class summary should say that closing the window also stops the compile. A test should compile a source that opens the editor, close that window directly, and check that only the Entry dialog appeared and that vlog_text stays empty.